The bubble-limit setup for characters under water stores its value in an oddly named throwaway local, `ovezy`, in two places. This is noisy, and the local is exposed to name clashes inside the switch. Simplify it so the limit is set directly, with identical behaviour.

In two switch sections, the bubble generator's limit is computed as the negated depth below water (`diff` times `GraphicSettings.tileDepth`) plus 6. The result goes into a local named `ovezy` and is then copied into `bolle_generator.override_limity`. The name is unclear and the local is used only once. In C#, all case sections of a switch share one declaration space, so a local declared in one case can collide with the same name declared in another case of that switch. It can also collide with a name declared in an enclosing scope. Whether that already causes a build error here still needs a look, but the local is needless either way.

I assign the expression straight to `override_limity` in both places and keep the formula unchanged. The explanatory comment above the first site stays. `generation_factor` remains 0.5f. The resume logic in the second site is untouched. Renaming the local would also work, but there is nothing worth naming. No behaviour changes, so a test only needs to confirm that the computed limit for a given `diff` matches the old value.